The range check in `InputRangeCheck` compares the low and high input limits against long bare numbers such as -2147483648D and 3.4028234663852886E+38D. A reader can't easily tell that these are the 32-bit integer and single-precision float limits. Make these checks say plainly which type's range they enforce, with exactly the same accept/reject behaviour as today.

Today, for the "None", "Lin" and "SQRT" cases of `SignalIO`, `InputRangeCheck` returns -1 when `InRL` is below -2147483648D, when `InRH` is above 2147483647D, or when `InRL >= InRH`. The default branch does the same against ±3.4028234663852886E+38D. These literals are just the Int32 and Single limits written out by hand. That makes them hard to check by eye and easy to mistype, and it hides that the intent is "fits in an int" or "fits in a float". Using `int.MinValue`/`int.MaxValue` and `float.MinValue`/`float.MaxValue` states that intent directly. I prefer these built-in constants to introducing private named constants, because they already carry the right meaning.

The comparisons must not change. Comparing a double to `int.MinValue` promotes the int to double, and every Int32 value is exactly representable as a double. Promoting `float.MaxValue` to double gives exactly 3.4028234663852886E+38. So the thresholds are bit-for-bit the same, and the `InRL >= InRH` clause is untouched. A test should pin the boundaries. A low limit of exactly int.MinValue must be accepted and one just below it rejected, the same at the top, and the same at the float limits for the default branch. Equal low and high limits must still be rejected. The other cases in this switch may also use hand-written limits, and they deserve a look for consistency.